When a BioProjectileVfx component is reused for a later bullet, calling Ignite does nothing, because the component stays marked as already ignited from its previous bullet. Each time the effect is shown for a bullet, it should be able to ignite once, so pooled or recycled projectile effects behave like fresh ones.

Show binds the component to a bullet. It stores the source, the weapon type, the spawn time and the starting position, but it leaves the ignited flag alone. Ignite returns early when ignited is true or the bullet or its weapon is missing, and otherwise sets it and turns off the legacy renderers. So once a component has ignited, every later Show on that same instance inherits ignited as true, and Ignite becomes a permanent no-op. The comment even describes this as "at most once per component." That is wrong for a component that gets reused.

The fix I want is to clear ignited inside Show, next to the other per-bullet state, and to change the comment to say "once per Show." I prefer this over clearing the flag on disable or in a separate reset, because Show already acts as the per-bullet initializer. One case still needs a look: if the legacy renderers stay disabled from the earlier ignite, does Show turn them back on? Probably a separate concern. A test should show, hide, show again, then call Ignite twice. It should confirm the first call takes effect and the second does not.